In the attendance integration service class, the chain-of-command wrappers for getLatestMPAttendanceLog, getWorkerLocation, getLocationDetails and validationLocation forward to helper methods whose names give no hint of what they do. This makes the wrappers hard to read, review and keep in step with the helper class. Each wrapper should call a next-in-chain helper whose name clearly matches the method it wraps, with the same arguments and the same call-depth tracking as before. No behaviour should change.

Each of the four wrappers does the same thing today. It fetches a per-method stack with dul, using the method's own name as the key, and pushes 0 onto it. It then returns the result of a static call on SDSAttendanceIntgServicesCoCHelper, passing this and the method's parameters, and a finally block follows. The called helpers are named lqb, lqc, lqd and lqe. It is unclear which of them pairs with which method without checking the dul key in the same block. A wrong pairing would quietly send one service call down another method's chain.

I am giving each call a name made from the wrapped method plus "Next", for example getWorkerLocationNext and validationLocationNext. This matches the naming now used elsewhere, such as createMPAttendanceLog_oldNext and getWorkerAllowedLocationIdNext. I take the pairing straight from the string passed to dul in each wrapper, so lqb becomes the getLatestMPAttendanceLog call, lqc getWorkerLocation, lqd getLocationDetails and lqe validationLocation. Argument order stays exactly the same, including _accoutnNum with its current spelling, and I leave the stack push and the finally handling alone. The helper class has to declare these four names with matching signatures, or this will not compile. I still need to confirm how that class names them, since some other wrappers call helper names without the "Next" suffix.

A test should call each of the four service methods through its wrapper. It should check that the result is the one from the matching next-in-chain logic, and that the call-depth stack for that method name is empty again after both a normal return and an exception.